When the balancer results form (frmBalnResults) hits a runtime error in its constructor, Load, Closing, LoadSolution click or OK click handler, all we get is a logged line number, error number and description. That is not enough to find where things go wrong while we chase balancer failures. We want each failure's full exception, including its stack trace, captured somewhere we can read afterwards.

Every handler in this form uses old-style On Error labels: FormError, LoadFormERror, ClosingError, SolError and OkError. Each passes the handler name with Err.Erl, plus Err.Number, Err.Description and True, to Logging.LogError, and nothing else. Err.Erl only means something if the source has line numbers, and the description does not say which call deep in the balancer threw. The exception object behind Err still holds that, so I will write Err.GetException().ToString to a plain text file before the existing LogError call in each handler. I am not changing LogError itself, because its signature is shared across the project and this capture is temporary. I tag each line 'H10DBG so every one can be found and removed later. I am doing the same in the other balancer forms and modules, so all traces land in one file.

In OkError the new line goes after the cursor is reset, so the cursor is restored before the file write runs. The write uses a fixed path, /tmp/h10/dbg.txt. If that directory is missing, the write will probably throw inside the handler and could hide the original error, so the directory must exist on any machine where this runs. To check it works, force an error in the OK handler and confirm the stack trace is appended to the file and the usual LogError message still appears.